ParseMessage is hard to read and review. Each of the four Parse-backed properties (MessageData, Eligibility, User, Dismissed) is written as one long line, attribute, getter and setter together. PassesEligibilityIfExists uses a hand-rolled loop with a redundant null initialiser. Other eligibility checks in the project are being made more compact in the same pass, so this class should match. Behaviour must not change: unreadable conditions still fail the message, and missing or null conditions still pass it, so message filtering stays exactly the same.

Right now each Parse field on ParseMessage is declared on one line: the ParseFieldName attribute, the property, and its GetProperty/SetProperty accessors all together. The code works, but a diff touching one accessor is hard to read. I'll put the attribute on its own line and give get and set their own lines. The field names ("messageData", "eligibility", "user", "dismissed") and the property-name strings passed to GetProperty/SetProperty stay exactly as they are. That includes MessageData falling back to a new empty dictionary when the stored value is null. Changing any of them would silently break mapping to stored data.

In PassesEligibilityIfExists, conditions is set to null up front. That's unnecessary: the try block either assigns it or the catch returns false, so the compiler's definite-assignment check is satisfied without an initial value. The final loop returns false on the first non-null condition whose GetIsValid is false, and true otherwise. That includes when the list itself is null. I'll write this as a single expression: conditions is null, or TrueForAll over conditions where each one is null or valid. TrueForAll on an empty list returns true, which matches the loop. It also stops at the first failure, just as the loop did. The null-element guard has to stay. This is the one place that tolerates null entries, unlike the EligibilityConclusion and ShopItemPack checks I'm converting the same way, which call GetIsValid directly. I won't use LINQ's All, because TrueForAll is already on List and keeps the style consistent across those files.

A test should pin down the unchanged behaviour. No Eligibility passes. Unparseable Eligibility fails. A parsed null list passes. An empty list passes. A list with a null entry plus valid entries passes. Any single invalid condition fails the message.